In the Shift-key form dialog, pressing OK should refuse to close while two assignments share a key, such as an argument and a filter both on Shift+F2, and keep the dialog open with the user's edits. Under Mono the dialog closes anyway, and the check misses edits in the current form's grids that have not been saved yet. Unsaved grid changes should count.

Today a Click handler on кнОК calls НайтиКонфликтыShiftФ(записи, формы) and sets форма.DialogResult to None when it finds a conflict, expecting that to cancel the close. Under Mono the button's DialogResult closes the form before the Click handler runs, so setting None comes too late and the dialog closes anyway. The check also reads записи, and the current form's grid contents are probably only written there by СохранитьЗаписиФормы when switching forms. So a fresh duplicate typed into the visible grids goes unseen.

I'll move the check into форма.FormClosing and register it after ЗаполнитьСетки(0). It returns early unless DialogResult is OK, so Cancel and the title-bar close stay untouched. Otherwise it first calls СохранитьЗаписиФормы(текИндФормы) so записи matches what the grids show, then sets ev_.Cancel when a conflict is found. Cancelling in FormClosing works under Mono and .NET alike. The test should set a duplicate Shift value in the second grid and press OK. It should then assert the conflict message, that the dialog is still visible, and that fixing the value lets OK close it.